The journal import's calls into the Alvobex customization hooks still use the old short names for the customization types: line, credit line and project. Those names are being replaced with descriptive ones that name the AX table each hook serves, and the import has to follow so it keeps building and tags each row with the correct type. Separately, the step that links a project line to its ledger line decides whether to run by looking at one variable and then dereferences another. A line with no project data must post cleanly, not fail on a missing project item.

In the expense journal insert, each row is passed to AlvobexCustomization twice. InsertLedgerJournalTransPre runs before the row is written, and InsertPost runs after it has a RecId. Each call also passes an AlvobexCustomizationTypes value so the hook knows which kind of row it has. The credit line uses CLine, each expense line uses Line, and the project part of a line uses Project. The enum's members are getting names that match the table they describe. The same kind of rename is happening in the vendor invoice code, where VendInvoiceInfoLine becomes VendorInfoLine. Once the enum changes, these old names no longer exist. That means every call site here has to move to the new names.

I am mapping them one to one. Line becomes LedgerJournalTrans, CLine becomes LedgerJournalTrans_Credit, and Project becomes LedgerJournalTrans_Project. I keep the pre-insert and post-insert calls for the same row on the same value. If the two calls for one row ended up with different values, the hook could write its user-defined fields against one type and then look them up under the other. So I check both credit calls together, and both line calls together.

While I am in this loop, I want to fix the project-link block. Right now it runs when projectTransLine is not null, but inside it writes projectItem.RecId. The comment that sits there admits that projectItem is null whenever the line has no project data. The only place projectTransLine gets built from projectItem is the branch above, where projectItem is known to be non-null. So the block should be guarded by the value it actually dereferences. I will change the test to check projectItem and drop the comment, since the guard then explains itself. That is the direct fix; I am not adding a second null check on top of the old one. If projectTransLine can be non-null while projectItem is null, for example because it is set up before the branch, the current code would probably fail with a null reference on exactly those lines. I should still look at how projectTransLine is declared to be sure the new guard covers every path. The existing check that skips InsertPost when projectTransLine.RecId is 0 stays where it is.

Other files have to move with this. The enum definition itself changes, the vendor invoice code changes, and any other caller of these members needs the same updates. I also have to search the whole project for CLine, Line and Project as AlvobexCustomizationTypes members, so that nothing still refers to a removed name.

A test should cover a journal line without project data and check that it inserts and posts with no exception and with no project InsertPost call. A second case, a line with project data, should check that projectItem.RecId picks up the new project row's RecId and that InsertPost gets LedgerJournalTrans_Project. For the credit line, the test should confirm that both hook calls carry LedgerJournalTrans_Credit. It should also confirm that no InsertPost happens when the credit RecId is 0.